Bus logs recorded as ASAM MDF 4 (.mf4) files cannot be opened today: only CSV and ASC text logs are read as frame logs. Many loggers write MF4, so users have to convert their recordings first. The log reading should accept .mf4 files and yield their CAN and CAN FD frames with sections, just like the other formats.

LogFileReader.ReadLines picks its format from the file extension: ".asc" sets isAsc, and everything else is parsed line by line as CSV, with a header section info built as it goes. An MF4 file is binary and block-structured, so it does not fit that text loop at all. I could grow the line parser, but it makes more sense to leave it alone and put the MF4 parsing into its own reader. ReadLines then branches on a case-insensitive ".mf4" extension at the very top, yields that reader's frames (which fill in the shared sections list) and stops with yield break, so the CSV/ASC path stays the same.

The cookie only sends ".csv" and ".asc" to ReadLines today, so it has to accept ".mf4" as well, and the LogFileReader class summary and the cookie constructor's summary need updating. Tests should check that an upper-case ".MF4" name takes the MF4 path, that the frames come out in time order with one section added, and that a non-MDF file with that extension fails with a FormatException and is not parsed as CSV.